The barcode block of a CFE item serializes its children as "Codbarabitab" and "Codbarredpagos". Those names do not match the casing the CFE submission service expects, "CodBarAbitab" and "CodBarRedPagos". Because the service is case-sensitive, the Abitab and RedPagos barcode data is dropped or rejected when an invoice is sent. The parent item has the same problem in its "CodBarras", "IdDoc" and "PropietarioMercaderia" fields. All three serialization paths need to emit the exact expected casing: the JSON object properties, the SOAP/XML elements, and the REST data contract. That way documents with barcodes are accepted.

Today the SdtSDTEntradaEnvioCFE_CFEItem_Codbarras type writes its two members under lowercased-tail names. In the JSON path it uses AddObjectProperty("Codbarabitab", …) and AddObjectProperty("Codbarredpagos", …), but only when the backing field is non-null. The SoapElement and XmlElement attributes on gxTpr_Codbarabitab and gxTpr_Codbarredpagos use the same strings, and so do the DataMember names on the REST interface class. JSON keys and XML element names are case-sensitive, so a receiver that expects "CodBarAbitab" probably never sees the value. The cause is simply that the external names were defined with the wrong capitalization.

I want to change only the wire names. The C# member names gxTpr_Codbarabitab, gxTpr_Codbarredpagos and the gxTv_ fields stay as they are, so no caller code or other generated type has to change. I could add a custom serializer or a contract resolver that remaps names, but that adds a layer the rest of these SDT classes don't use. The attributes and the AddObjectProperty strings already carry the external name, so they are the single place to fix. The three spots must stay in agreement, otherwise JSON, XML and REST would disagree with each other.

The parent item class needs the same treatment. Its Codbarras, Iddoc and Propietariomercaderia members become "CodBarras", "IdDoc" and "PropietarioMercaderia" in all three serialization forms. Otherwise the corrected child names would sit under a still-wrong parent key. The DataMember Order values and EmitDefaultValue=false are unchanged, so element order and the omission of empty members behave as before. Deserializing input that still uses the old lowercase names would stop binding, and I should check whether anything stored or sent relies on them.

A test should build an item with both barcode children populated and serialize it to JSON, XML and through the REST interface. It should assert that the exact keys "CodBarras", "CodBarAbitab" and "CodBarRedPagos" appear and that the old spellings do not. A second test should round-trip the XML back into the object to confirm deserialization binds the new names. A null child should still be omitted.